Simulated pointer events in the test host go to every active object whose name matches, or matches with "(Clone)" appended, rather than to the one object that the name resolves to for other interactions. Pointer input should reach only that single resolved object, so tests act on what they target.

Right now the pointer helper first calls With<EventTrigger>(name, _ => { }). As far as I can tell, that call only checks that a target exists and then discards what it found. It then scans Active() for every object named name or name + "(Clone)" and runs act on all their EventTrigger components. So when duplicates or clones are alive together, one simulated press, drag or release fires on all of them. The object that With picks, probably under its own matching and ambiguity rules, is not the one actually driven. That is the mismatch to fix.

I'll let With do the resolving and act on the object it hands back. On that object I'll still call GetComponents<EventTrigger>(), so an object with several triggers keeps firing every one. I'll take a ToList() snapshot first in case act changes components while it runs. The position and delta bookkeeping in pointers stays the same. I still need to look at how With handles several matches, and whether it searches inactive or cloned objects the way the old filter did. A test should place two active objects with the same name and check that only the resolved one receives the event, and that every trigger on that object fires.